On a fresh install, or any time the "nmbrAdder" preference has never been saved, NumberOfLetters does nothing. No multiplier text appears, "letters" is never set, and the 3/4/5 letter cycle never begins. A first-time player should start at the 3-letter, 3X step.

Today NumberOfLetters branches on PlayerPrefs.GetInt("nmbrAdder") being 3, 4 or 5. A missing key returns 0, which matches none of the branches. The existing comment says so: nothing changes and the cycle never starts. So the first run is stuck unless something else seeds the key. I could seed "nmbrAdder" elsewhere, for example at startup. It is simpler and more local to give the read a default of 3. Then a missing key means "start at 3."

The increment inside the 3-branch also has to read with the same default, so the stored value becomes 4. Otherwise it would read 0 and store 1. The later else-if checks still use the plain GetInt, but they only run when the value is not 3, so they are unaffected. A stored value outside 3..5 other than a missing key still matches nothing. I am leaving that case alone for now. A test should pin down two things: with the key deleted, one call shows "3X", sets "letters" to 3, and leaves "nmbrAdder" at 4. Existing stored values of 4 and 5 should behave as before.